The platform-provider abstraction now lives under the shared IColibriPlatformProvider contract, but HubSettingsService still asks for the old Selratia-specific interface. Its injected dependency and stored field should use the shared contract, so that this service matches its consumers and resolves from the container.

Today HubSettingsService takes an ISelratiaPlatformProvider through its constructor and keeps it in a readonly field named selratiaPlatformProvider. The same migration to IColibriPlatformProvider is happening across the codebase: HubProductService, HubCollectionService, ConcernHttpClient, UserStateLocale, the JWT middleware, the controllers and the view model all move to the shared interface. If this service stays on the old type, it either fails to build once the old interface goes away or resolves a different registration from its siblings. The fix is to change the field type and the constructor parameter only.

I am keeping the field and parameter name selratiaPlatformProvider, as the other services do. That keeps the change small, and the call sites inside the class that use the field stay untouched. I still need to check that IColibriPlatformProvider offers the members this class calls, probably GetPlatformId, and that the DI registration maps the new interface. A test should construct HubSettingsService with a mock IColibriPlatformProvider and confirm that the platform id reaches the hub request as before.